The total gain calculation in the HADS digital IF code stores InterpScale in a local named invDecFine and DecFine in one named invDecScale. A comment even warns that the names look swapped. The locals should be named after the fields they hold, so readers stop doubting the formula.

Right now the gain calculation reads m_toronadoDigitalIF.InterpScale into invDecFine and m_toronadoDigitalIF.DecFine into invDecScale. It then computes totalGain as 2 raised to invDecFine, times zeroToneReferenceVolts, divided by (invDecScale + 1) squared. The comment beside it already states the intended formula in terms of InterpScale and DecFine, which shows the math itself is right. Only the local names mislead, and a second comment exists just to flag that they look swapped. That kind of mismatch invites someone to "fix" the formula by swapping the operands, which would break the gain.

I'll rename the locals to interpScale and decFine so they match their source fields and the formula comment, and I'll drop the warning comment since it no longer applies. I won't swap which field feeds which term, because the formula comment confirms the current wiring. Behaviour stays identical. Any existing test of totalGain should still pass unchanged. A useful test would pin a known InterpScale/DecFine pair to its expected gain.